When the language changes, the displayed current-language text in the view model never refreshes in the UI. The setter raises a change notification that the bindings don't hear. The label should update immediately whenever the language is switched, like every other bound property does.

The view model derives from ObservableObject but also declares its own `public event PropertyChangedEventHandler PropertyChanged`, which hides the base event. The `CurrentLanguageText` setter invokes that hiding event directly. WPF bindings subscribe through INotifyPropertyChanged, and that interface is probably implemented by ObservableObject's event. So the notification goes to an event nobody subscribed to, and the label stays stale. The doc comment already admits this.

Renaming or re-implementing the interface on this class would only deepen the split. The cleaner fix is to delete the hiding event and raise through the base `OnPropertyChanged(PropertyChangedEventArgs)`, so every property uses the same channel. I still need to search the rest of the file and project for other direct `PropertyChanged?.Invoke` calls or external `+=` subscriptions on this class. The subscriptions would now bind to the base event, which is what we want, but any direct invocations would no longer compile from this derived class. The doc comment also needs updating. A test should subscribe via INotifyPropertyChanged, set CurrentLanguageText, and assert one notification naming that property.